The portrait menu names its UI layer through Common.UILayerLevel's Level_10 member. This does not match how the panel code is being made to read the shared Common enums. The menu should name its layer in the panel code's own terms. It must still open on exactly the same layer, so the stacking of the popup does not change.

Right now the portrait menu's setup calls GameUIManager.SetUILayer("portrait_menu", (int)Common.UILayerLevel.Level_10). Only the spelling is wrong here; the value is what the layering depends on. Renaming Level_10 in the enum would probably break every other panel that uses it. Instead I give UILayerLevel a second member, LAYER_10, defined as Level_10, and refer to the enum in this file through a using alias, UIPanelLayerDetail. This follows the alias pattern the other managers are adopting for Common enums. The integer passed to SetUILayer stays identical, and the 0.2s guard against CloseWindow after opening is untouched.

One edge case: once two enum names share a value, Enum.GetName or ToString may return either name. Any code that logs or compares layer names as strings still needs a look. A test should pin down that the layer set for "portrait_menu" equals (int)Common.UILayerLevel.Level_10.